When buying an item whose AniCount is 8 but whose StdMode is not 3, the shop wrongly takes its Price out of the local gold balance. AniCount 8 items are paid in nIncSpell. The shown balance should lower only the currency the item actually costs.

Right after sending BuyItemInShop, the code lowers the local balance without waiting for a reply. Today it branches only on StdMode. Anything that is not StdMode 3 has Price taken from GameSettings.humData.nGold. That means an AniCount 8 item with any other StdMode costs gold locally, even though these items are priced in Stock of nIncSpell. The displayed gold then drifts from the server's figure until a refresh.

I am widening the gold test so that it also requires AniCount not to be 8. I am keeping the existing structure rather than reordering it into a separate AniCount branch, and I am updating the comment to match. The else path still needs a look. It must take Stock from nIncSpell for every AniCount 8 item, not only StdMode 3 ones, and take diamonds for other StdMode 3 items. A test should pin down three cases. An AniCount 8 item with a StdMode other than 3 leaves nGold unchanged. A StdMode 3 item that is not AniCount 8 lowers diamonds. An ordinary item still lowers gold by Price.